The preferences screen can crash with a null reference when the preference data has not loaded or comes back empty. This happens when the screen starts, when the reminder checkbox is toggled, or when the min/max value fields are tapped. It can also crash when the screen goes away and no media player or controller was ever created. The screen should tolerate missing preference data and a missing player without crashing, because users hit these paths during normal navigation.

After awaiting GetPreferencesData, the startup code reads viewModel.PrefResult.IsReminderOnAndroid directly. If PrefResult is null, that read throws. CbReminder_CheckedChange assigns to PrefResult without a guard, and a comment there already notes that it differs from the other handlers in this respect. TvHrminMaxValue_Click goes on to build a dialog and number picker, and that code probably reads PrefResult as well. ReleasePlayer assumes PreparePlayer succeeded. It reads simpleExoPlayer.CurrentPosition and calls prefencesMediaController.AbandonAudio() directly, yet it already treats simpleExoPlayer as possibly null in its Release call. So the same method is inconsistent with itself.

I'll follow the pattern the other handlers already use and return early when PrefResult is null. I won't invent a default preferences object, because saving a fabricated default could overwrite real user settings. At startup, a missing PrefResult means calendarPreferencesValue becomes false, which matches the unchecked state. In ReleasePlayer, I'll keep playerPosition unchanged when there is no player instead of resetting it, so a prior position survives. The controller call becomes null-conditional, and both fields are still nulled afterwards, as they are now. The comments that describe the old assumptions need updating to match the new behaviour.

A test should load the screen with PrefResult null and confirm there is no exception and calendarPreferencesValue is false. It should toggle the reminder checkbox and click the min/max values with null data, expecting no crash. It should call ReleasePlayer twice, or before PreparePlayer, and check that nothing throws and playerPosition is not altered.